Several local variables in the left-menu and skin code have throwaway names like gg, vv, mmm and lll, which say nothing about what they hold. They should get descriptive names so readers can follow the code more easily, with no change in behaviour.

In this branch of the left-side wrapper, when no parent is supplied, a DefaultFrameworkGrid named "UICLeftMenuWrapper.g" is built, set to LayoutOptions.FillAndExpand, and wrapped in a MyGridGroupVert assigned to _Parent. The local is called gg, which hides that it is just the grid being wrapped. The fix is to rename it to grid. I am only renaming it, not restructuring, for example by inlining it into the constructor call, because the goal is readability, not reshaping.

The same cleanup applies elsewhere. In ApplySkinsToView, vv becomes skinUpdate. The parameter of SetRightDescriptionView becomes view. The caption mode becomes captionMode, and the left panel local becomes leftPanel. Renaming a public parameter could break any caller that passes the argument by name, so SetRightDescriptionView's call sites probably need a check. None of this changes logic, so no new test is needed; the build passing and the existing behaviour staying the same is enough.